Several expense-grid handlers in the accounting forms call `.ToString()` on the result of `Rutinas.aString(...)`, which already yields a string. This happens when the grid stores a cell's original value before editing and when it fills the glosa text box. The extra call is noise, repeated across many near-identical lines and several forms. It makes the handlers harder to read and invites copy-paste drift. The wanted outcome is one consistent, simpler form in all the affected forms, with no change to what the grid stores or displays.

Today, when a cell in `dgvGastos` is about to be edited, the handler keeps its current value in fields such as `j_c_ctacte`, `j_mcd_cuenta` or `j_c_cobranzapago_gasto`. It gets that value by passing the cell's `Value` through `Rutinas.aString` and then calling `.ToString()` on the result. The routine that fills `txtGastosGlosa` follows the same pattern for the description columns. In one form the call is the extension form, `.Value.aString().ToString()`. `aString` probably already returns a string: its result goes straight into a `Text` property and string fields. If so, the trailing `.ToString()` just returns the same string.

I'll drop the trailing call and keep `aString` as the single conversion. Another option would be to drop `aString` and call `.ToString()` directly on `Value`, but that would lose whatever null handling `aString` gives. The main risk is a DBNull or null cell, which is the case the conversion routine exists for. Removing only the outer call keeps that handling intact. The same pattern appears in several forms and handlers, including both the `CurrentCell` and `e.ColumnIndex` lookups. I need to update each occurrence consistently and then check the remaining forms.

Nothing observable should change. A test should check that, for null, empty and populated cells in `c_ctacte`, `mcd_cuenta` and the other columns, the stored `j_` values and the glosa text are identical to what they are now.